In the GD movement persistence class, Insert, Update and Delete each repeat the same connection setup, transaction handling, command disposal and a hand-written list of parameters. Select repeats that list again. Any new column or fix to the error handling has to be made in several places, and the parameter lists can drift out of step with the SQL text. The class should have one place that opens the connection, runs the command and binds the entity's values. The SQL each operation produces, and its results, must stay exactly as they are now.

Today Insert, Update and Delete each follow the same steps. They create a ConexaoBD, point it at fat_BD, and open an IGerenciadorTransacao from the MySql factory. Inside that block they fill vFILTER and/or vAND, build a MySqlCommand from QueryInsert, QueryUpdate or QueryDelete, and add parameters one by one before calling gerenciador.Execute. Each has a catch that only rethrows and a finally that disposes the command. Select builds its own command and adds eight parameters. It leaves out DESCRICAO and VALOR. The only real differences between the three write methods are the column text and the query property they use.

I want one private method that takes the entity and the finished query string and does the connection, transaction, execute and dispose. Each public method keeps only what is specific to it: filling vFILTER and vAND. The query properties concatenate those fields when they are read. So the caller must set vFILTER and vAND first and only then read QueryInsert, QueryUpdate or QueryDelete as the argument. Reading the property inside the helper would also work. Passing the string keeps the helper independent of which operation is running.

For the parameters I could pass a per-operation list of names. That would bring back the duplication I am trying to remove. Instead, one helper binds all ten entity fields every time: ZONA, LIVRO, CONTA, CONS_ID, UNID_ID, CODIGO, DESCRICAO, VALOR, ANOMES and ANOMES_FAT. Each statement uses the placeholders it names. Delete already works this way: it always binds ?CODIGO, even when CODIGO is 0 and the condition is left out of vAND. So an unused bound parameter already occurs in this class. Select can call the same helper too. That gives it two parameters it does not reference, DESCRICAO and VALOR. I should still confirm that the MySql connector version in use accepts extra unreferenced parameters on every path, including Select, which it probably does.

Edge cases to keep intact are these. Delete with CODIGO equal to 0 still removes every code for the zone, book, account and billing month. A nonzero CODIGO narrows it to that code. Update still sets CONS_ID, UNID_ID, DESCRICAO, VALOR and ANOMES, and still filters on ZONA, LIVRO, CONTA, CODIGO and ANOMES_FAT. Because vFILTER and vAND are instance fields, I assume one instance per operation, as before. The helper does not change that.

The sibling persistence classes for surcharge, fines and interest, and distributed microgeneration have the same repeated blocks. Their column lists are being rebuilt from a single ordered array, so they are tidied alongside this one. This class keeps its explicit vFILTER strings because Insert and Update write different column sets. I will also check that MySqlCommand is still imported and that no caller relies on the removed code in these methods.

A test should insert a movement and read it back with all ten fields equal. It should update one by its key and see only the five non-key fields change. It should delete with CODIGO 0 and with a specific CODIGO and check which rows remain. It should also run Select with the same filters as before and compare the rows returned, so the two extra parameters are shown to have no effect.